The SQL parameter wrapper in the SQLDataProvider library, and the exception types under Common.XCut, still carry the old "Sre" prefix. Everywhere else the product has moved to the Sylelia naming. Call sites across the data providers and data models still refer to the old names, and so do the library's own unit tests, so the codebase is inconsistent. I want the wrapper and the exception types exposed and used under the Sylelia names throughout. Nothing about validation, name, type, value or direction handling should change. The existing tests should keep proving exactly the same behaviour under the new names.

Today the SQL data provider library offers a wrapper, SreSqlParameter. Its constructor takes a name, an SqlDbType, a value and a ParameterDirection, and it exposes the resulting ADO.NET object through its SqlParameter property. Data providers build lists of these and pass them to Execute. The DSRC updates provider does this with usp_DSRCUpdates_Insert and throws SreException when the affected row count is not 1. Workshop settings models also return one from ReturnDatabaseParameter. The exceptions live in the Fenmerex.WP.Common.XCut.SreExceptions namespace.

The need is naming, not behaviour. The "Sre" prefix no longer matches the Sylelia naming the rest of the project uses. I want the type to become SyleliaSqlParameter, the exception SyleliaException, and the namespace Fenmerex.WP.Common.XCut.SyleliaExceptions. One option is to keep the old names as thin subclasses or aliases for a transition period. That would leave two names for one concept and invite new code to pick the old one. Everything consuming these types probably lives in this solution, so a clean rename with every reference updated in one pass is simpler. I'll still check for consumers outside the solution before I drop the old names.

Beyond the library itself, every data provider and data model that builds parameter lists or throws the exception needs its using directive and type references updated. That includes the RDI write log provider, the DSRC config station provider, and the fax-number and e-mail data models in workshop settings. Other providers probably do the same, so I'll search the solution for "SreSqlParameter", "SreException" and "XCut.SreExceptions" rather than rely on memory. The error code argument passed to the exception, EnumErrorCode.BasicIo in the DSRC provider, stays as it is. So do all stored procedure names and parameter names.

In the parameter wrapper's test fixture, every construction of the wrapper switches to the new type name, and the assertions stay untouched. Those assertions cover the guard cases:
- A null name expects an exception whose message contains "parameterName". The value there is 1, an int rather than a bool, but the name check fires first.
- An empty name expects ArgumentOutOfRangeException with "parameterName" in the message.
- A single-space name is expected to be rejected.
- A null value expects ArgumentNullException mentioning "parameterValue".
- Valid input yields a non-null SqlParameter whose ParameterName and SqlDbType match the inputs.
- Direction tests check that Input and Output both carry through to SqlParameter.Direction, so the wrapper cannot force everything to Input.

The test method names still say "SreSqlParameter", and so does the local variable sreSqlParameter. I'm leaving those for now to keep this pass to the type reference. They are only labels, though a later tidy-up could rename them too.

What the tests must pin down is that the rename is behaviour-neutral. Every existing case should pass unchanged against SyleliaSqlParameter, with the same exception types and the same parameter names in the messages. The messages come from the guard clauses, which only move with the class, so they should still contain "parameterName" and "parameterValue". I'll build the whole solution afterwards as well, because a missed call site will only show up as a compile error in some other project.